The battle bag views still use "equip" in their internal naming: the item dictionary, the current list, the selected entry, the active type tab and the refresh routine. Yet these screens hold consumables (type 1) and skill books (type 2), not equipment. That makes the code misleading to read and easy to confuse with the real equipment screens. The Bag_midianView and Bag_mainBagView classes should describe what they actually handle, which is bag items. Behaviour must stay exactly the same, including event subscription and unsubscription for BattleBagChange, tab switching, fetter-group filtering and the use/sell action.

Bag_midianView keeps three kinds of state. One is a dictionary keyed by item type that groups the ItemPro entries from PlayerDatas.Instance.battleBag.items. Another is the list currently fed to the ScrollViewLoop, together with the entry the player last tapped. The last is an int tracking which sub-menu is active. All of these carry "equip" names: equipDic, equipPros, currSelectEquipPro and equipType, along with the rebuild method RestAllEquip. Type 1 is checked against ConsumablesConfigCategory and type 2 against SkillBookConfigCategory, so nothing here is equipment. The names are a leftover and they mislead anyone who reads the code.

The fix is a pure rename, from equip to item, across the fields, locals, the ChangeSubMenu parameter and the refresh method. An alternative would be to pull the shared grouping logic into a base class, since Bag_mainBagView repeats the same dictionary build. That is a larger refactor with more behavioural risk, so I'm keeping this to naming only.

Some names I'm deliberately leaving alone. ItemClickEquip, the "Atlas_Equip" sprite atlas path and ExCommonStatic.GetEquipQualityColorName either point at assets or at other code, and renaming them here would spread the change beyond these views. The "ImageIcon" and "TextCount" lookups are prefab names and have to stay as they are.

The one place that needs real care is event registration. AddEvent and RemoveEvent each build a new Event wrapping the method group. Whether removal works depends on how EventSystem compares delegates, and that is untouched. The key point is that both calls must refer to the same renamed method, RestAllItem, or the handler would leak after OnDestroy. OnShow and the end of OnButtonSell also call the rebuild and must be switched in step.

In ChangeSubMenu the parameter shadows the field. The assignment goes through this.itemType, and every later read uses the parameter, which holds the same value, so behaviour is preserved. Bag_mainBagView gets the identical rename so the two views stay consistent. Other classes that subclass these views or reach into them by name probably don't exist, because the renamed members are private. groupNumDic is public and keeps its name, but it's worth a quick search to confirm nothing else depends on the old identifiers.

A test should pin down that behaviour is unchanged. After OnShow with a bag that holds both consumables and skill books, the scroll count for type 1 should equal the number of type 1 items. Filtering by a fetter group should narrow that count to matching classify values. Switching to sub-menu 2 should show the skill book count. Using an item should still raise a BattleBagChange that triggers exactly one rebuild while the view is alive, and none after it is destroyed.